On the Lund pump control form, the thread pitch button and its edit field get switched on again when the controls are re-enabled, even on a pump that cannot set thread pitch or for a user whose level is too low. They should stay disabled unless both the device and the user's level allow it.

In this re-enable branch the form calls UIUtil.setEnabledRecursive on injectGroup, manualGroup and settingsPage with true, then runs updateActionButtons. Enabling settingsPage recursively turns on every child, so buttonSetThreadPitch and editCurrentThreadPitch come back on whatever device.CanSetThreadPitch and LabAssistantSettings.UserLevel say. That is the cause. Elsewhere the form probably gates these controls on the same two conditions, but that gating is lost after the recursive enable.

I could change the recursive helper to skip certain controls, but that touches shared code. Instead, right after the recursive enable and before updateActionButtons, I recompute canSetThreadPitch from CanSetThreadPitch and a user level of at least Intermediate, and apply it to both controls. I still need to check whether updateActionButtons sets these controls again. The test builds a pump from an old unit that reports CanSetThreadPitch false, opens the form, and asserts that buttonSetThreadPitch is disabled. It runs in a separate AppDomain so the device manager state stays isolated from other tests.